The wiki test mixes two behaviours: the German wiki-language prompt, and whether language, creature and level survive going back or home from the drawer. The test should cover only the wiki prompt and its resulting page, so a failure points to one thing.

Right now WikiAndDrawerHomeKeepLanguageCreatureAndLevel picks German and Schattenwolf, types level 20 and records textEffectiveness. It then checks that tapping buttonWiki opens the "Wiki Auswahl" dialog and that pressing positive loads the German direwolf page. After that it loops over "back" and "menu menuhome", checking that the spinners, lvlenter and the effectiveness text are restored, with a "menu patchnotes" hop between rounds. The return-home half depends on navigation state that has little to do with the wiki. A failure there blames the wiki test for something else. Another test file is being trimmed the same way in this pass.

I'll rename the test to WikiInGermanAsksForTheWikiLanguageFirst and keep only the language and creature picks, the dialog assertion and the URL assertion. The level entry and the result capture go, since nothing reads them any more. Whether the drawer-home behaviour is tested elsewhere still needs a look. If nothing covers it, it probably deserves its own focused test.